The presentation code for the team screens does not agree with the `Fussballspielerposition` enum. The place that sorts a team's used players by position refers to long German member names such as `AbwehrlinksInnen`, `DefensiveMittelfeldInnen`, `Sturm1` and `Mittelstuermer`. Neighbouring classes use yet other spellings for the same enum, and a single enum cannot match all of them. The position-based ordering of used players for defence, midfield and attack should use the short position codes (LI, RA, DM, ZM, HS, MS and so on), so the UI builds and shows consistent positions everywhere.

Today the sorting method switches on `Mannschaftsteil`. For `Abwehr`, `Mittelfeld` and `Sturm`, it orders `usedFussballspieler` with one `OrderBy` followed by a chain of `ThenBy` calls. Each key is a boolean comparison of `x.Entity.Position` against a specific `Fussballspielerposition` member. Those members carry long descriptive names, some of them misspelled, such as `OffensisveMittelfeldInnen` and `AbwehrAufenLinks`. Other presentation classes refer to the same enum as `Libero`, `LeftAbwehr` or `CentralMidfield`. The enum now uses two-letter codes, so all of these references have to move to the same vocabulary, or the presentation layer will not compile.

I keep the structure of each case and the number of keys in each. Defence gets LI, RA, RI, LA. Midfield gets DM, ZM, OM, LM, RM. Attack gets HS, LS, SS, RS, MS. I deliberately leave the sort mechanics as they are, because this change is about names, not ordering behaviour. Worth remembering: ordering by a boolean puts `false` before `true`. So the first key pushes players at that position to the end, and the later `ThenBy` keys only break ties. That deserves its own look later rather than being mixed into a rename. The defence order I use here differs from the one in the other MyTeamUi class, which goes LI, RI, LA, RA. I am not sure the two are meant to match, so I note the difference instead of forcing them together.

The mapping from old to new names is not a mechanical one-to-one rename. For example, the old attack list had `OffensisveMittelfeldInnen` and three numbered `Sturm` entries. The new list has HS, LS, SS, RS and MS. So I need to check that each case still covers the codes the extension's `GetMannschaftsteil` assigns to that part of the team. That extension groups RA, LA, LI, RI as defence. It groups DM, ZM, RM, LM, OM as midfield, and SS, HS, RS, LS, MS as attack. My lists use exactly those codes. Related renames come at the same time in the colour provider: `KategorieType.Raritaetsstufe`, the `FussballspielerTalentStufe` levels `Wenig` through `Riesig`, and the position mapping there. Any other callers of the old enum names probably also need updating.

A test should build used-player lists for each `Mannschaftsteil` with players at every position code of that part. It should assert the resulting order, so that the current ordering is pinned down before anyone decides whether it is correct. Another test should check that every position `GetMannschaftsteil` maps to a part is handled by the matching sort case.